The wallet-charge list and the consume (chargebook) list both let staff undo a bill from its row. Today nothing stops a row from offering undo on a bill that has already been undone, or on the undo bill that was created when it was undone. Undoing an undo bill reverses the reversal and throws balances and records out of step. Each row should have its own undo action, tied to that row's bill. That action should appear only on ordinary bills that have not been undone, and never on an undone bill or on an undo bill.

The existing list-undo test finds the bill to undo by scraping the chargebook edit list for a checkbox whose value comes just before the cell holding the bill's BizNo. It then posts the callback "CX|key$reason|1" and reads the undo bill's number from the segment after the last '|'. That ties the test to a checkbox-per-row layout, which probably gives no way to leave the box off a row that must not be undone. I want each row to carry an explicit undo call with both the row key and the BizNo, in the form scx('key','bizNo'). A row can then be offered or left alone, and the test can look for the call directly.

The lines I have show only the tests. The list pages themselves still need a look. I need to check how walletcharge_editlist and chargebook_editlist render rows today. Each should emit the scx call only for bills that are neither undone nor undo bills. In va_Charge_Master an undone bill carries Bill_Status "2", as the earlier assertion shows. The undo bill has negative Charges. How the wallet-charge table marks these two states still has to be checked rather than assumed. I keep the CX callback contract unchanged so existing undo behaviour and the reason remark ("撤单原因：会员要求") still work.

For the old test, I only swap the regex to pull the key out of scx('…','BizNo'), keyed on the second bill's BizNo. The new test loops over both lists, with va_Member_WalletCharges keyed by RID and va_Charge_Master keyed by Charge_ID. A single member is charged 100 and then consumes 18 through charge_by_simple, so each table holds exactly one bill for that mobile number. That makes looking up the BizNo and key by MobileNo unambiguous before the undo.

The test should pin down four things. First, the fresh bill is offered with exactly scx('key','bizNo'). Second, the undo through the list callback succeeds. Third, after the undo the list still shows the undo bill's number, so it is not simply hidden. No scx call may reference either the original BizNo or the undo bill's number. The key in the negative regex is a wildcard, so any undo link on either row fails the test. That covers both the already-undone bill and the undo bill in one check.